The collision and combat code is hard to read and fragile in small ways. The knight loop that pushes the knights back when the player is displaced uses a bare literal for the knight count. It will silently drift if the roster size ever changes. Several locals have meaningless or misspelled names: a generic boolean that decides whether an enemy shot can hit the player, and a misspelled cooldown distance multiplier. The reflected shot angle carries a redundant cast. I want this cleaned up so that intent is obvious, with gameplay behaviour unchanged.

In the displacement branch, the code adds a scaled temp_diff to Game1.pc.position and then subtracts it from the first four entries of Game1.pc.knights. That literal 4 stands for the number of knights. I will tie the loop to the player character's knight count constant rather than repeating the number. Then the loop and the array it indexes stay in step. I still need to check that PlayerChar.NUM_KNIGHT exists and equals the current knights array length. If it doesn't, I'll add it there so the bound is unchanged.

The projectile branch has a boolean called flag. It starts true and is cleared in two cases. The first is the TELEPORT knight using a shadow position while using its special outside attack mode. The second is the TURRET knight using its special in attack mode. Only when it stays true do we run the 400-unit proximity and invincibility check. It really means "this shot can hit", so I'll name it shotCanHit. The conditions themselves stay exactly as they are. In the enemy distance check, cd_multipler is set to 2.2 in attack mode and 1.1 otherwise, then scales the 400.0f threshold. I'll fix the spelling to cd_multiplier everywhere it's used in that block.

The two reflected-angle assignments wrap 2π minus orientAngle in a (float) cast. MathHelper.Pi is a float and 2.0f is a float literal, so the expression is already float and the cast does nothing. Dropping it changes no arithmetic. I'm choosing renames and the constant over restructuring the branches. The goal is readability with zero behavioural risk.

Related cleanups go alongside: the ENEMY_ANXIEY enum spelling and the x2 heart-drop boolean in the enemy death code. Every reference to the enum name has to be updated, or the build breaks. Nothing here should alter runtime results. The test to rely on is that the project compiles and play behaves the same: knights pushed back together with the player, TELEPORT and TURRET specials still dodging shots, and the enemy proximity threshold still 440 or 880 units.